The SequenceControlData submodel's semantic ID is hard-coded in several places, and the strings disagree: most paths emit a vendor.example URI, while one path emits a semantics.example URI. Every code path that builds this submodel should stamp the same semantic ID, so consumers can recognise it reliably.

Right now the Studio authoring draft in AasRepoEngine builds its SequenceControlData AasSubmodelDoc with a literal "https://vendor.example/smt/SequenceControlData/1/0". The augmented-submodel path and the system submodel builder repeat that same literal. The project-level builder, which formats the "%s SequenceControlData" display name and the Works/Edges summary, uses "https://semantics.example/smt/SequenceControlData/1/0" instead. So the semanticId a consumer sees depends on which path produced the submodel. The root cause is copy-pasted literals with nothing tying them together.

I'll put the value in one shared constant, AasxSemantics.SequenceControlDataSubmodelUri, and pass it at every AasSubmodelDoc construction site. Fixing the one odd string by hand would leave the duplication in place, and the strings would drift again. Which URI the constant holds still needs a decision, and any tests or fixtures that assert either old string need checking. A test should build the draft, system and project submodels and assert that all three carry an identical semanticId equal to the constant.